The theory that checks which Ontario reference package a house takes from the table has grown into a list of overlapping rows. Nowhere does it say why a package carries a 0.67 water heater energy factor, and it never covers that case on the "furnace ss 94" side. It should be a short set of cases, each one showing a distinct table behaviour, and its comment should explain that behaviour.

Today OntarioHouseTakesItsPackageFromTheTable runs six rows. Four are "furnace afue 95": A1, A2 and A6 in zone 1 at 4500 HDD, and A1 in zone 2 at 5650. Two are "furnace ss 94": B2 Z1 and B5 Z2. Each row checks four values from the table: the above-grade wall value, the water heater energy factor, the HRV efficiency and the space heating efficiency. Only A6 Z1 expects 0.67 instead of 0.80. The comment lists which table rows those values come from, but it never says that 0.67 is the house's own water heater, so a reader can't tell why that row differs.

I will trim the theory to three rows. A1 Z1 and B2 Z1 stay as the basic lookups for each system. B4 Z1 is new: a "furnace ss 94" package at 4500 HDD that expects a 5.63 wall, 0.67, 75 and 85. I'll add a sentence to the comment saying that B4 in zone 1 keeps the house's own water heater at energy factor 0.67. This drops A2, A6 and both zone 2 rows, so the test loses its 5650 HDD lookups and the HRV value of 55. I still need to check whether zone 2 selection is covered somewhere else. Some sibling tests are being thinned in the same pass, so I'll make sure none of them was relying on the rows I'm removing.